Recruitment has no way to send candidates into the exam system for their pre-job (上岗) exam. HR wants three things. First, list the exam papers that belong to a given subject. Second, put a candidate from a resume onto the pre-job exam list without adding the same resume twice. Third, open that candidate's exam account in the exam system, using the name, phone and email we have on record.

The recruitment module only works on local tables today, such as the leave rows it saves. It never talks to the exam platform. The pre-job list is a table, lyg_hr_pre_job_exam, with resumeId, username, name, phone, email and exam_status. I'll add three functions that go through Functions.Execute. One fetches /api/paper/list for a subject. One inserts a list row keyed by resumeId and returns False if that resume is already there. One posts the candidate's details to /api/account/open and returns the JSON answer as it comes. The username is the trimmed phone number, and the status starts as 未开启. The exam host goes in a public ExamApiHost field, built from newLygIp, so a test can point it somewhere else. Callers get the raw JSON string rather than a parsed result, which keeps the response's code and data reachable for them.

Edge cases are untrimmed input, such as a phone with a trailing space, and a username that is not on the list; then only the username is sent. The test is in the Functions14Tests class and uses a fake exam server. It should check that the paper list holds only papers for the requested subject. It should check that a second insert for the same resume returns False. It should check that the stored username and status are right, and that the opened account carries the name and email. It should also check that opening the same account again does not return 200.